The channel member list adapter looks up its row views using hard-coded numeric resource IDs. These numbers only hold for one particular build of the resource table. Adding or renaming any resource can silently point them at the wrong view, or at no view at all. The view holder should find its views in a way that survives resource changes.

Right now the constructor of ChannelMemberViewHolder calls FindViewById with six literal integers to get the member layout, name text, related-members text, type image, checkbox and separator. Those integers are values from a generated resource table, and that table can be renumbered on any rebuild. A stale value gives null from FindViewById, or the wrong widget, and the failure only shows up later at bind time. I'll switch each lookup to the matching Resource.Id constant: linearLayout_Member, text_Member_Name, text_Related_Members, image_Member_Type, checkBox_Member and view_Member_Separator. The compiler then keeps the IDs in step with the layout. Refreshing the numbers would only postpone the same breakage.

The same fix applies to the channel details member adapter, to the converters, and to the tab background helper, which still return raw drawable IDs. Each named ID has to exist in whichever layout this holder inflates, so that layout still needs a look. A test should inflate a row and assert that all six fields are non-null and of the expected widget types.